In the AnomalyDetector update, the nearby random-anomaly lookup stores its results in variables named dummyAnomaly2 and distance2. Those names don't say what they hold and are easy to mix up with the regular anomaly result. Rename them for clarity without changing behaviour.

The detector makes two queries. The first finds the nearest regular anomaly and writes to distance and dummyAnomaly. The second calls Anomalies.RandomAnomaly.GetNearestAnomalySqrDistance and stores its result in distance2 and dummyAnomaly2. The code then keeps the smaller of the two squared distances and takes its square root before picking a band. The numeric suffixes only show that the second pair came second, not that it belongs to random anomalies. When reading the comparison "distance > distance2" you have to look back to see which is which.

I'll rename them to dummyRandomAnomaly and randomAnomalyDistance and update the comparison and assignment that use them. I'll also re-indent the continuation argument line. The logic stays exactly the same: the comparison, the out parameter and the later Mathf.Sqrt are untouched. No other file refers to these locals. The only thing a check needs to confirm is that it compiles and the chosen audio band is unchanged.